The interop wrappers for the FM.UI event classes store the result of every void native call (the LobbyFilters setter, Reset and the parameterless constructor) in a local IntPtr that nothing ever reads. That produces unused-variable warnings across many files. It also makes readers think the return value matters when these methods return nothing. The call sites should drop the unused result. Behaviour must stay exactly the same: same native call, same arguments, same exception propagation. The goal is cleaner code and a quieter build.

Right now each wrapper calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and an args pointer. It then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. The invoke's return is assigned to a local named returned here, and ptr, intPtr, ret, val or intPtr2 in sibling files. That local is never read. The LobbyFilters setter, Reset and the constructor are void on the native side, so the returned pointer carries nothing useful, and the local is only noise and a compiler warning.

The fix is to call il2cpp_runtime_invoke as a plain statement and discard the result. I could write an explicit `_ =` discard instead, but nothing here wants to signal an intentionally ignored value. A bare call also reads the same as other fire-and-forget invocations. I'm keeping the method-info choice exactly as it is. In this file Reset goes through its own pointer directly, because the comment ties that to the class being sealed. In some sibling classes Reset is first resolved through il2cpp_object_get_virtual_method. I won't unify those, because that would change which override runs. Exception handling stays the same, since the out parameter is still read right after the call.

The same edit has to go into every sibling event wrapper with this pattern, and other files probably need a look as well. Tests should confirm that Reset and construction still run the native code and that a native exception still surfaces through RaiseExceptionIfNecessary. The build should also show the unused-local warnings are gone.